The IoC container misbehaves in several related ways. Every container shares one set of registrations, so creating or disposing one container affects the others. A scanned class is registered only under the first interface the runtime reports, and that order is not fixed. Resolving an unregistered concrete type whose interface is already mapped returns the other implementation. A per-resolve lifetime disposes the instance handed out last time, even though the caller still owns it. Each container should keep its own registrations, and resolution should return the type that was asked for.

Right now `internalContainer` is a static field, so every `IocContainer` reads and writes one dictionary. The test class comment even says so. Disposing a throwaway container therefore clears or disposes registrations that belong to the container under test. Making the field an instance field fixes that. I want a test that registers an instance, creates and disposes an unrelated `new IocContainer()`, and then checks that the original still resolves the same object and has not disposed it.

Scanning calls `Register(interfaces[0], ...)`, so only one interface becomes a key. The runtime does not promise an interface order, and Mono lists `IComparable` ahead of `IScanned`. To pin this down, `ScannedService` should also implement `IComparable`, and resolving `IScanned` must still work. I'll register every interface instead of choosing a "best" one. Choosing one would still depend on that order.

When `RegisterUnResolvedTypes` is on and the interface name is already a key, `RegisterUnknown(typeForRegisteration, type)` adds nothing. The later lookup then hands back whatever the interface maps to. I'd rather register the concrete type under its own name by passing null, and leave the interface mapping alone. The test should map `IDisposable` to `System.ComponentModel.Container` as a singleton and resolve it once. Then it checks that `Resolve<Resource>()` gives a `Resource` and that `IDisposable` still resolves to the same singleton.

For a lifetime with the enum's zero value, which is probably `PerInstance`, the resolve path disposes the previous instance before building a new one. That breaks callers who still hold the first object. I'll drop the dispose call but keep the reset and rebuild. The per-instance test should use the disposable `Resource`: resolve twice, assert the two are different, and assert the first is not `Disposed`. It should also keep a singleton check, using `Greeting`. I'm also giving `Shop` a second constructor that takes a concrete `Greeting`, so constructor selection sees more than one candidate. Exactly how that selection behaves still needs a look against `ConstructorsForType`.